When the player returns to the main menu from a game, the menu keeps the previous AudioManager with its switches. Music that was turned off stays off, and the buttons show the old state. The intended behaviour is that every menu load starts fresh, with sound and music both on and the button sprites matching. The menu tests should state this behaviour and check it.

At the moment, MainMenuScene.Build reuses AudioManager.instance when one exists and creates one only otherwise. It then sets the sound and music button sprites from audio.sound and audio.music. Job3 of the menu tests checks the old behaviour. It turns music off, reopens Menu(), and asserts that there is a single AudioManager in Engine.AllObjects, that Music is not playing, and that the sprite is "MusicOff". I want each menu load to bring its own AudioManager, so that its Awake takes over the instance with both switches on. The scene's buttons should be saved with the "on" sprites. Restoring state from a carried-over manager is the opposite of what is wanted.

Job3 needs a new name and new assertions. After coming back to the menu, music should be 1, the sprite should be "MusicOn" and Music.isPlaying should be true. Two more taps should leave music playing, which proves the new manager's switch toggles correctly and doesn't get out of step with the button. The single-instance assertion goes, because duplicates now probably build up across loads. The sound test gets the same treatment: turn sound off, reopen the menu, and expect (1, "SoundOn").